In CGShowManager, InterruptDalyLoopCGSound refers to the show stages through the global-namespace-qualified CGState enum. That explicit qualifier ties the lookup to where the enum currently lives and is inconsistent with plain type references elsewhere. The stages should be referenced by the enum's ordinary name so the method still compiles and behaves the same when the surrounding code is reorganised.

InterruptDalyLoopCGSound takes the current show, m_CurrentCGShow, and calls InterruptPlayLoop on the CGAnimationPlayDic entries for CGJT, CGLT, CGCY, CGYT and ALLAnimaiton. Every key is written as global::CGState. That form forces resolution from the root namespace. Probably it was needed once because something in scope named CGState shadowed the type, or it is simply left over. If the enum moves into a namespace, or that shadowing member goes away as part of the wider reorganisation, the global:: prefix either breaks the build or is just noise. I still need to check this against the other files.

I will drop the qualifier and use plain CGState. I prefer this to adding a namespace-qualified path, because it matches how a type brought in by a using directive is normally referenced. I need to confirm that nothing in CGShowManager or its base class Singletone is named CGState, since that would now capture the name. Behaviour is unchanged: the same five keys are looked up and interrupted. A check that the project compiles, and that interrupting still cancels pending loops on all five stages, covers it.